When a device-capability block holds more than one device entry, parsing goes wrong after the first device that has a non-empty key-value extension block. Later devices read the wrong bytes and come out corrupted. Every device should parse correctly no matter what extensions earlier devices carry.

Inside the per-device loop, after reading the media capacity entries, the code reads a DWord size through BinaryParsingHelper.GetDWord, which moves i past the size field. When size is positive it hands devCap, i and size to KeyValueCollectionSerializer.Deserialize to fill ePair.Extensions. Deserialize gets i by value, so it cannot move the cursor, and nothing else moves it. The next device's reads then start inside the extension bytes. The comment even says i is not advanced past the block. That is the bug.

The fix is to add size to i after the optional deserialize, with (int)size to match the cast already used in the Deserialize call. The advance sits outside the size > 0 check because a zero size moves i by nothing anyway. I also need to fix the comment so it no longer says i stays put. A test should build a block with two devices, the first carrying a non-empty extension block, and check that the second device's fields and extensions parse correctly. A size of zero should also keep working.